The timetable page tests seed their own location rows. Those rows no longer satisfy what the location table now requires: a location must carry a location type. The seed helper needs to insert valid locations so the timetable page tests can set up their data and run again.

Seed inserts a row into TA_Tbl_Location_Master with only LocationCode and locationName, then inserts an employee into TA_Tbl_Employee_Master as the faculty. Both ids come back as strings for the tests to use. Alongside this, the location table probably gains a LocationTypeId that is required or used in a join, so a row with no type either fails to insert or drops out of the timetable pages' location queries.

The simplest fix is to give the seeded location a LocationTypeId of 1, written as a literal the same way LevelId is for the employee. I'm not making it a parameter because no test here needs a different type. I still need to confirm that type 1 exists in the schema seed or reference data. Any other test helpers that insert locations probably need the same change. The tests should show that a freshly seeded location appears on the timetable pages.